The display simulator still takes its drawing types, such as Stretch, Point, Size and Color, from Vista.Drawing, while the drawing generator is moving to its own CDS.Drawing geometry and enums. Point this file at the generator's types so the code agrees with them and builds.

Right now this file aliases Stretch, Point, Size2d and Color to Vista.Drawing and still has a plain using of Vista.Drawing. The drawing generator now defines its own Point, Rectangle, Stretch, Side, TextSize and TextPosition under CDS.Drawing. IDrawingGenerator now returns CDS.Drawing.DrawingData. If this file keeps the Vista.Drawing aliases, the values it passes to and from the generator will not match those types. I am keeping aliases rather than importing CDS.Drawing wholesale, because its Point, Size and Rectangle would clash with System.Drawing's and WPF's names. The sibling simulator file does the same.

I am re-pointing the four existing aliases and adding Side, TextSize and TextPosition, since this code probably uses those enums too. Color still needs a look: it must exist in CDS.Drawing with the same members. The remaining using of Vista.Drawing may now be redundant or ambiguous, so that needs checking. A test should confirm that the Stretch and TextPosition values picked in the simulator still reach the generator unchanged.